The lookup metadata for the loan-parameter-by-form code columns tells callers which lookup table holds each code's description. It gives the physical table name, but the code and description columns only by their logical names (Code, Name). Code that queries the underlying database tables directly cannot find the real column names, so it has to hard-code them per table. I want each entry to also carry the physical names of the code column and the description column, so these lookups can be built from the metadata alone.

Each static property on _LoanParametersByFormCodes returns a new Dictionary<string, string>. It holds the database alias ("LOCAL"), the logical table name, the logical column names "Code" and "ColumnDesc" → "Name", and the physical table name under "TableDb". The physical table names differ per entry (BOR_TYPES, LIB_LOCATIONS, STK_FORMS), and the physical column names are not stored anywhere in these maps. They cannot be derived by a naming rule. The code columns are BT_TYPE, LL_CODE and STK_FORM, and the descriptions are BT_NAME, LL_NAME and STK_FORM_DESC, so the prefixes and suffixes do not line up. Explicit entries are the only reliable source.

I add "ColumnDb" and "ColumnDescDb" next to the existing "TableDb". They mirror how the physical table name is already exposed, and every logical key then has a physical counterpart under a predictable name. Any code that reads the maps keeps working without changes because the existing keys and values stay as they are. I also drop the doc-comment sentence saying only the listed keys exist, since it would mislead once the maps grow.

One edge case: anything that enumerates these dictionaries, for example to build a parameter list, will now see two more entries. Such consumers still need a look. Similar lookup classes elsewhere in the file probably need the same keys for consistency, and that is worth checking. Each getter builds a fresh dictionary, so there is no shared state to worry about. A test should assert, for each property, that ColumnDb and ColumnDescDb hold the exact physical names, and that the original five keys are unchanged.